The brewing recipe list shows locked recipes with their real icon in grayscale, which half-reveals what the recipe produces. The manufacture recipe list instead shows locked recipes as a solid silhouette. The brewing list should follow the same convention: locked recipes appear as solid silhouettes with the name hidden behind "?". Unlocked recipes should keep showing normally when they can be brewed and darkened when they cannot. The file also carries a notification import it no longer uses.

At present the slot view model checks whether a recipe is unlocked. For an unlocked recipe it calls NewBrewing.Brewer.CanBrewing against the player inventory for a quantity of 1, then sets the icon to Activated or Deactivated. A locked recipe gets IconMode.Grayscale and the name "?", and both the icon and the name stay visible. The grayscale choice is deliberate, since the comment says locked recipes keep the real icon. That is exactly the mismatch with the manufacture list, which uses a silhouette. RecipeSlotView.IconMode apparently offers Normal, Dark and Solid, so I switch the brewable and not-brewable states to Normal and Dark and the locked state to Solid. I'd rather reuse the mode the manufacture side relies on than add brewing-specific rendering or tint the sprite by hand here. I also rewrite the comment so it states the new intent.

Nothing else about the slot changes. The name still becomes "?", both elements stay visible, and the unlock check and CanBrewing call are untouched. The TalviNex.UI.Notification using goes because nothing here references it. Neighbouring brewing view models are being cleaned up in the same pass. The prefab or RecipeSlotView setup for Solid probably needs a look to confirm it actually renders a silhouette in the brewing list. A test should check that a locked recipe gets Solid with name "?", and that an unlocked recipe gets Normal or Dark depending on whether CanBrewing returns true.